The skill book test clicks the learn button on Frost Nova to open the enchant popup. It then goes straight to confirming. It never checks that pressing back while the popup is open closes only the popup and leaves the skill book usable. A regression there would go unnoticed. The test should cover dismissing the popup and reopening it.

Today the test selects Frost Nova, clicks m_Button_Learn, which raises the enchant popup, and then clicks m_SkillEnchantPopUp.m_Button_Enchant. After that it waits for PAGlobalUI's messagebox. Back-button handling on the book is never exercised while the popup is up. I want to pin down that OnBackButtonPressed closes the popup alone: m_BlackBG_PopUp goes inactive and the book stays open. Then clicking learn again must bring the popup back, so the existing confirm path still runs against a freshly opened popup. That also proves reopening works.

I call book.OnBackButtonPressed directly rather than routing through some UI click, because back is a system input, not a button on the screen. I assert only on m_BlackBG_PopUp. That black background is probably the popup's visible root. Whether the book itself stays visible is implied by the second click succeeding. This fits the parallel coverage being added for the blacksmith tests, which covers the tip's open/close and the sell confirm's cancel.